Date-time columns in the Buzón Tributario grids show the hour on a 12-hour clock with no AM/PM marker. A validation or update recorded at 15:30 shows as 03:30, the same as one made at 03:30 in the morning. This affects the email and phone update dates, the validation date, and the submission-date ("Fecha de presentación") columns on other screens. These columns should show times on an unambiguous 24-hour clock, so users can tell when each event actually happened.

Each affected grid column uses the DevExpress DisplayFormat with FormatType set to DateTime and the format string "dd/MM/yyyy hh:mm:ss". In .NET custom date formats, lowercase "hh" is the 12-hour hour. The string has no "tt" designator, so afternoon and morning values look the same. The data is fine; only the display is wrong. In this file the columns are UpdateDateEmailColumn, UpdateDatePhoneColumn and ValidationDateColumn. The FechaPresentacionColumn definitions in two other designer files have the same string.

There are two possible fixes: append " tt" to keep the 12-hour clock, or switch to "HH" for the 24-hour clock. I'm choosing "HH". Adding "tt" would make the text depend on the culture's AM/PM designators, and it would lengthen the cells. A 24-hour clock also fits the dd/MM/yyyy day-first style already in use. The change is one string per column in the designer-generated InitializeComponent code. FormatType, FieldName and Caption stay as they are. Any other column or export that still uses "hh:mm:ss" probably needs a search across the project, so every grid reads the same way.

Two cases need care. Midnight changes from showing 12 to showing 00. Noon displays as 12 both before and after the fix. A test should format a DateTime at 15:30:00 through each column's DisplayFormat and expect "15:30:00", and format one at 00:05 and expect "00:05:00".